The Chart of Accounts screen does not list accounts in a dependable order; an account added later shows up wherever the data happens to return it. Accounts should be grouped by account type and sorted by account number within each type, so the chart stays readable as accounts are added.

The chart form probably fills gridChartOfAccounts from AccountList without an explicit order, so rows follow the underlying row order. A newly inserted account ends up after all the seeded ones rather than next to its peers. I want the loading query to order by AccountTypeID and then AccountID, not to re-sort the grid in the form afterward. Sorting in the query keeps the order correct whenever the chart is reloaded, and leaves the existing search and navigation alone. That still needs a look in the form's load routine. Whether AccountID sorts as text or as a number also matters for numbers of different lengths, so I'll check how the column is typed.

For the test I extend the existing find test in AccountsTests. After setting up the company I insert a 'Petty Cash' account with AccountID '1005' and AccountTypeID 2, which comes after the seeded accounts in insertion order. Then I assert the full AccountID order of the grid rows: 11000, 1005, 1010, 40000, 30000, then cUnDepositedFundAccount. The new account has to sit among the other accounts by type and number, not at the end. The existing search for "Fees" through kSearch and kGo stays as it was, so the test also confirms that Find still goes to the account. I rename the test to ChartListsByTypeAndNumberAndFindGoesToTheAccount to cover both checks.